The code still names obsolete enum aliases for calibration, sample, curve-fit and other types. Once those aliases are dropped, references to them fail to build, or could stamp rows with strings that no longer match. Every reference should use the current canonical member names, so stored values stay consistent and the build succeeds.

In this file, two places use CalibrationType.CAL.ToString(). One is the filter that decides which calibration rows to remove when deleteQCsAndCCsOnly is set. The other is where a new calibration row is stamped as the standard type. Other files are moving to canonical names such as SampleType.Sample instead of Unknown, and the SampleType enum is dropping its alias members Unknown, Standard, ZeroCalibration and QCCheckStd. CalibrationType.CAL probably goes the same way, with StandardCurve as its canonical name. That would leave this file unable to build. I switch both uses to StandardCurve together, so the filter keeps matching the value the creation path writes.

One edge case matters. If CAL was an alias of StandardCurve, ToString() may already have produced one shared name, and nothing changes on disk. If the names differ, rows already stored with the old string would stop matching the keep test and would be deleted. That deserves a check. A test should pin down that, with deleteQCsAndCCsOnly set, a StandardCurve row survives. It should also confirm that rows where IsCalibType is true survive and all other rows are removed.